The COM wrapper layer in IxreNia no longer builds against the current MiviTro engine. Its properties expose VDrawI5 enum types, but the engine's matching properties, such as the polyline Flag and SPlineFlag, now use MiviTro's own enum types. Assignments between the two fail to compile. The wrappers should build again and keep exposing the same VDrawI5-typed properties to COM clients, with the same values.

In this wrapper, the Flag and SPlineFlag properties are declared as VDrawI5.VdConstPlineFlag and VDrawI5.VdConstSplineFlag. They return Wrapper.Flag and Wrapper.SPlineFlag directly and assign the incoming value straight back. That only compiles if the engine's properties share those types, and they are now MiviTro.Professional.Constants enums. I am keeping the public VDrawI5 signatures because changing them would break the COM contract. Instead I cast explicitly both ways: to VDrawI5.VdConstPlineFlag or VdConstSplineFlag in the getter, and to the MiviTro.Professional.Constants enum in the setter. The cast assumes both enums keep the same underlying numeric values. I still need to check that for each pair, especially flag combinations, because a mismatched member would silently change meaning instead of failing. The same fix is needed across the sibling wrappers: text style, view, image, dimension style and line weight.

Several using directives for namespaces such as ProxyFigures, TextJustification, vdLayOuts, Memory, ConstantsMetrics and Constants.vdChildFigures probably no longer exist or go unused, so I drop them. A round-trip test should set each flag, including combined bits, through the wrapper and read back the identical VDrawI5 value.